The IO board packets (the command built around offset 108 and the host status/reset command) can only go out over the serial link through ClsIOProcess. Boards attached as USB HID devices never receive these commands. They should reach a HID-connected board whenever one is attached, and serial use should keep working unchanged.

Today both send methods build OutputPacketBuffer and hand it to ClsIOProcess.SendOP. SendStatus_ResetCommand also calls DiscardInBuffer on ClsIOProcess.oclsCommunication.SpDia first. Everything assumes a serial port. The class has a USBPort field, probably a HID device wrapper. When it is set, I want these packets to go out through USBPort.SpecifiedDevice.SendData. When it is null, the existing serial path should stay exactly as it is. I'm adding a small helper so both methods share one HID send.

The helper checks SpecifiedDevice for null. USBPort can be set while no matching device is attached yet, and in that case the packet should be dropped, not throw. For the HID path in SendStatus_ResetCommand I return early and skip DiscardInBuffer, since SpDia may not be open when running over USB. I still need to check where USBPort gets assigned, and whether the HID report size matches the length of OutputPacketBuffer. A test should confirm that a null USBPort still calls SendOP, and that a non-null USBPort calls SendData and never touches SpDia.